An edit field's value does not survive a save and load. After it is written to its XML node and read back, its text is empty, so any saved edit content is lost. The loaded value should carry the same text that was saved, spaces included.

Today FromXmlNodeHelper for the edit field value checks that the node is FIELD_DATA. It then drops the saved content and builds an empty EditContent before calling Analyze. On top of that, FieldDataValue.FromXmlNode always builds the base FieldDataValue. That means this override is never reached through the normal load path. Two things need to change. FromXmlNode must build the value type from the field command through CreateFieldDataValue, and keep the base type when no command is given. The helper must also rebuild the text from what ToXmlNodeHelper wrote.

As I understand the writer, the text sits in the SPACES parts under a FIELD_LINE child. A chunk stores only its color and command, so it adds no text. I concatenate the InnerText of each SPACES node in order and pass the result to the EditContent constructor, then run Analyze as before. If FIELD_LINE is missing, I fall back to an empty string, so older nodes still load. I should check that the writer keeps inner runs of spaces in SPACES parts and does not trim them. The test should save "12  Oak St" with its double space, load it through FromXmlNode with an EditCommand, and assert that the result is an EditFieldDataValue whose Content.Text matches exactly.